Several internal names read awkwardly and no longer match what they describe. The capture notices repeat "Mouse" in every member. The program-closing call takes an oddly named `finally_` flag that does not say it forces the close. Rename these so the code reads plainly, with behaviour unchanged.

Today `TextOf` maps `CaptureNotice.MouseCaptured`, `MouseReleased` and `MouseCapturedByItself` to the matching `SessionTexts` strings, and throws `ArgumentOutOfRangeException` for anything else. The "Mouse" prefix is redundant inside an enum that already names the capture notice. When the user confirms ending a program, the window calls `_devices!.CloseProgram(redirectId, program, finally_: true)`. The trailing-underscore name is unclear, and "force" is what the argument means. I am renaming the enum members to `Captured`, `Released` and `CapturedByItself`, and the parameter to `force`. This is a pure rename.

The `SessionTexts` members keep their `Mouse...` names. Only the enum side moves, so the displayed text is the same. Because the call uses a named argument, it has to follow the parameter rename in `CloseProgram`'s declaration, along with any other callers. The enum declaration and every producer of these notices also have to change together. The toggle's glyph renames from `Cross` to `Close` in the same spirit. A test should check that each notice still maps to the same text, that an undefined value still throws, and that a confirmed end still closes the program forcibly.